The API needs three fixes. The endpoint that runs a query chosen by a `name` query-string parameter should require a bearer token like the other endpoints do. Login tokens should stop working once they pass their expiry age. JSON bodies should be read when the Content-Type carries a charset, as HttpClient sends it.

Today the handler that reads `name` from the query string only checks the HTTP method before it goes ahead. It never calls `ValidToken`, which the other routes use. I add the same early return right after the method check. Inside `ValidToken`, a token counts as valid if `_tokens` merely contains it. The dictionary already stores a creation `DateTime`, so I use `TryGetValue` and accept the token only when `(DateTime.Now - createDate).TotalHours <= _tokenExpiredHour`. This fits the existing lookup under `_lock`. Expired entries still need to be removed somewhere, and I should check where that happens.

The body parser compares `ContentType.ToLower()` to exactly "application/json". HttpClient's `StringContent` sends "application/json; charset=utf-8", so such a body is silently ignored. A request with no Content-Type would also throw, because `ContentType` is null. I take only the media type before any ';', trim it and lower-case it. A full media-type parser would be heavier than this needs.

Tests should cover three things. A request with a charset parameter must still be parsed. A token backdated past the expiry, for example 13 hours, must get 401. The name endpoint must reject calls with no token.